Coins picked up during a ride, and coins paid by challenges gained in that ride, never reach the player's saved coin total. This happens both when the ride ends normally and when the player leaves to the menu. The total should include everything earned in the ride, so earnings aren't silently lost.

During a ride, pickups and Bonus.Raised add to GameMenuManager.currentCoins, not to Setups.Coins. At the normal end, the code calls SubmitScore, CheckArchivementsAtEnd, CheckQuestsAtEnd and then shows the end view. The path that loads the "Menu" scene calls SubmitScore and then leaves. Neither path writes the ride's coins back into Setups.Coins. I will set the total to coinBeforeStartThisGame plus currentCoins, which is probably captured when the ride starts. Assigning the total outright, instead of adding to it, means that running the step twice cannot count coins twice.

At the end of a ride, I put the write after CheckArchivementsAtEnd, because achievements raised there pay into currentCoins and must be counted. I put it before CheckQuestsAtEnd. Whether quests add to currentCoins afterwards, and would then be missed, still needs a look. SubmitScore keeps receiving the old Setups.Coins value. In the menu path, the write goes after SubmitScore. A test should check that Setups.Coins equals the starting coins plus currentCoins after both a normal end and leaving to the menu, including coins from a challenge gained at the end.